Several engine features misbehave. OBJ files with trailing spaces, corners that lack a uv or normal, or a machine culture that uses a decimal comma either fail to load or load wrong values. A rotated node drifts away from its position, and setting a node's Direction does not make it face that way. Textures lose their colours. SetVec2s does not fill a vec2 array uniform. Text fields append key names such as "Space" or "ShiftLeft", and every field reacts to typing, not only the active one. The cursor is drawn off the end of the text. All of these should work correctly and have tests.

The OBJ importer splits each line with StringSplitOptions.None. A trailing space or a run of spaces therefore produces empty tokens, and a face line that ends in a space probably breaks on them. Its uv values go through float.Parse with the current culture, so under de-DE "0.5" does not read as a half. A corner written as "1" leaves its normal and uv index at 0, so the lookup at index minus one throws, and in "2//1" the int.Parse of the empty middle part throws. I will split with RemoveEmptyEntries and parse uvs with the invariant culture. A missing normal or uv will take Vector3.Zero, which is better than rejecting common files. The existing import test is the place to pin this down. I will run the import under de-DE, restoring the old culture in a finally block so later tests are not affected. I will add a trailing space to one face and add the faces "f 1 2 3" and "f 2//1 3//1 4//1". That gives 12 vertices and 4 triangles. Vertex 6 should sit at (2,4,6) with a zero normal. Vertex 9 should sit at (8,10,12), keep its normal (0,1,0) and have a zero uv. The 0.5/0.25 uv on vertex 0 confirms the invariant parsing.

For nodes, WorldMatrix is built as CreateTranslation(LocalPosition) * LocalRotation. With OpenTK's row-vector order, that applies the translation first and then rotates it, so a turned node swings around the origin. Swapping the order to LocalRotation * CreateTranslation keeps the position in place. The Direction getter reads local +Z through the world matrix. The setter stores a LookAt view matrix, which is not its inverse. Inverting LookAt(Zero, -value, UnitY) turns local +Z onto value, so a set followed by a get round-trips. The test will place a node at (5,0,0), rotate it 90 degrees about Y, and check that the origin transforms to the local position. It will then set a skewed, normalised direction and read it back within 1e-4.

SetVec2s flattens the pairs into floats but uploads them with Uniform1 and a count of floats. A vec2[] uniform needs Uniform2 with a count of vectors. I will test this with a small fragment shader that declares Offsets[2]. After setting the values, I will query the current program and read "Offsets[1]" back with GetUniform, expecting 3 and 4.

The texture constructor locks bitmaps as 24-bit RGB. Locking as 32bpp ARGB, which System.Drawing stores as BGRA, and uploading as Bgra keeps both colour and alpha. The test will build a red 2×2 bitmap, check a texel read back from a texture made from it, then save it as a PNG and check the file path constructor the same way. Text drawing probably depends on the same alpha. So I will also count pixels whose red channel lies strictly between 20 and 200 in the glyph box, as evidence that smoothed edges are blended. I will also clear depth there so earlier draws cannot hide the glyphs.

In the text field, the default key branch appends key.ToString(). I will instead map A–Z, Number0–9, Keypad0–9 and Space to characters and ignore every other key. Typing A, Shift, Space and 1 should give "A 1", and a following backspace should give "A ". The key loop must skip fields that are not Active, and it should do so after recording key state, so the state stays current. A second, unclicked field updated alongside the first must stay empty. The X test input needs constants for space, 1 and left shift.

The cursor is drawn at tw, but the text starts 10 pixels in. Drawing it at 10 + tw puts it at the end of the text, so the test's probe column moves from 300 to 310 plus the cache width.